With keep-alive enabled, calling SendOPCode repeatedly can fail intermittently. The caller's exchange and the background keep-alive exchange share the port, so bytes get mixed. When the device sends back no reply, as after CLOSE, the read result is indexed without any length check. Either way the caller gets wrong results. SendOPCode should return NO_ERROR reliably under keep-alive and should report NO_BYTES when there is no response.

SendOPCode currently sends the package and reads three bytes with ReadExactly without taking any lock. The keep-alive runs in the background and probably uses the same transport, so its request and reply can interleave with ours. In that case recv[0] may hold a keep-alive byte instead of the expected RequestResponses[opc]. There is already a _mutex in the class, probably the one the keep-alive takes. I will wrap the whole send-and-read exchange in WaitOne, with ReleaseMutex in a finally block so the early returns (BAD_COMMUNICATION and error codes) still release it. Adding a separate lock would not coordinate with the keep-alive.

I also need to check that recv.Length > 2 through EvneRexAPI_ErrorHandler.Check and return NO_BYTES when it is shorter, rather than indexing a short array. One test should assert that CLOSE yields NO_BYTES. Another should open and connect with keep-alive in a loop, send SEND_JSON many times per round, and expect NO_ERROR every time, which exposes the race.